The PvP battle tests no longer match how matchmaking picks opponents. The win-streak battle test still assumes the bundled table's archer, who keeps her distance, but the opponent is now a rival of the hero's own level. That rival hits back hard enough that the standard strong hero may not survive. The flee-from-countdown test also gives up too early, because matchmaking reads the table a row a frame before the countdown starts. Nothing covers a high-level hero on a long win streak, where the pick lands on the table's last rows. These tests should pass reliably and guard that edge.

Today the win-streak battle test sets up the strong hero, starts the game and fights in the arena. Its comment describes the opponent as the bundled table's archer, whom the hero reaches by turning with his first swing and rolling up to her. Matchmaking now probably chooses a rival of the hero's level from that table, and such a rival trades blows. The hero's current armour may not last until the sword finishes the fight. The flee test waits up to 600 frames for the ready timer to read "1". That budget probably no longer covers the extra time matchmaking spends reading the table a row a frame.

For the battle test I keep the fight honest and make the hero sturdier, setting W_PT_HPAdd to 20000 before StartGame. The other option would be to force a weaker opponent, but that would stop the test checking the real pick. The table gives rivals attack 50 a level, so a large HP bonus lets him take a few blows and still win on his own swings and rolls. The assertions on the win, the score and the hero staying on the arena floor stay as they are. Only the comment changes, to describe a rival of his level instead of the archer. For the flee test I raise the wait from 600 to 900 frames and explain the table reading in its comment. I leave the rest of that test alone: the key given back and the return to the lobby.

The edge I most want covered is the top of the table. A level 38 hero (p_lv_0) on an 11-win streak (pvp_0_wins_streak), entering with one key, should match against rows 490 to 499. Those rows all sit at the level cap, so pvp_lv must come out as 120. If the streak pushes the lookup past the last row, or the level is clamped badly, it would probably show up as a wrong level or an error in the log.

The new test loads PVP_LobbyScene and captures the printed output around EnterPvpBattle. It asserts that pvp_lv is 120 and that the log contains no "[error]". That pins the cap and also catches any exception thrown while reading the last rows, without depending on which exact row is drawn.